Search through the web server gives wrong results for some queries. A query with "&", such as "R&D", gets cut off. A query with OR run for one company returns rows from other commcells. Searches should honour the full query text and stay within the company's commcells.

When the controller forwards a search, it appends each name and value pair raw into r_qry and m_qry. A value like "R&D" then splits at the ampersand into a stray parameter. For "q", it tacks " AND COMMSERVER_GUID IN (...)" straight onto the user's text. "Warning OR Good" then probably binds as "Warning OR (Good AND ...)", so the Warning rows from every commcell come through. I'll UrlEncode the names and values, including the rewritten metrics query. I'll also wrap the user's query in parentheses before adding the company filter. Escaping only "&" would not be enough: other reserved characters would still break the URL.

The test should pin both cases. "Warning OR Good" scoped to QSDK-tina must return only 8F2C1A40-0001 for datasource 201. "R&D" must hit 101 once and 102 and 201 not at all, so the full term reaches the backend.